The message shown when a player collects the second daily plane-card reward gives the wrong time window. It reads "[7h-10h]", but this reward belongs to the 17h–20h slot, so players are told the wrong hours. The message should say "[17h-20h]".

In this branch the code picks a random plane index from listPlaneDrop and adds 15 to that plane's card count. It then shows a DialogSocial message and records the claim with Constants.SetReceiveCard2(1). Because the flag is the second receive-card flag, this is the second time-slot reward. The dialog text still carries the "[7h-10h]" prefix, which was probably copied from the first slot's branch. The fix is to change the prefix to "[17h-20h]". Nothing else in the message changes, including the existing "Receiced" spelling.

The slot boundaries are probably set where the current hour is checked against the window. I still need to look there to confirm this branch really covers 17h to 20h, so the label matches the logic. This change touches only this one line, so I should also check that any other place showing this reward's window uses the same hours. To test it, I would claim the reward inside the evening window and check that the dialog shows the 17h–20h label and that 15 cards are added.